The invite login screen misbehaves with dynamic links. Each time it is enabled it subscribes again to the dynamic-link-received event, so one link can fire the invite flow several times. A link whose data has fewer than the expected three fields (photo id, colour, name) throws instead of being handled. The flow should run once per link and tolerate short link data.

In the enable path of FbLogin, the else branch adds ShowInviteLoginFlow to FirebaseDynamicLinks.onSuccessfullDynamicLinkReceived. The handler is removed only in OnDestroy, so every disable/enable cycle stacks another copy. Unsubscribing just before subscribing is the simplest fix. Removing a delegate that isn't attached is harmless, so this keeps exactly one handler whatever the enable history. I keep the OnDestroy cleanup, and I avoid a separate OnDisable or a flag, which would mean tracking extra state.

In ShowInviteLoginFlow, a string argument is split on Util.DynamicLinkParameterDelimiter and indexes 0, 1 and 2 are read unguarded, so fewer than three parts throws. I only read the fields and call oppProfileImage.Setup when the split gives more than two parts. Otherwise the sender fields keep their defaults, and the %N% replacement in INVITE_GAME_MESSAGE uses an empty name, the same as the existing non-string case. UIController gets a similar length guard on its own link data. Tests should check that repeated enables produce a single invocation per event, and that two-field link data shows the message without throwing or calling Setup.